When a scan finishes, the SPC is notified but gets no product or model identifying which part was scanned. The SPC should receive the IDs of the part the PLC requested, so its records match the part actually measured on the line.

Today the "SPC Send Scan Finished" path checks that the SPC instrument is connected. It then calls spcInstrument.SendFinishedScan() directly and reports the result through MeasureProCommandManager.CommandFinished. Nothing tells the SPC which part the scan belongs to. The PLC instrument already tracks the part it asked to have scanned, in CurrentPartBeingScanned, and that object carries ProductID and ModelID. It is the natural source, better than any local state kept here.

Before sending, I look up the PLC with GetInstrument(SupportingInstrumentType.PLC, "") and cast it to PLCHandleWelleraM. If that instrument exists and has a current part, I pass the two IDs to the SPC's finished-scan payload. If there is no PLC, or no current part, the send still goes out with whatever payload the SPC already holds. I don't fail the command, because an SPC can be used without a PLC.

Elsewhere, the command name has to be registered, the SPC menu needs a real GUI update, and the PLC parser should probably handle the ScanFinished ACK. A test should check that the IDs reach the payload when a PLC part is set, and that the send still succeeds when it is not.